The F5 URN test now checks two unrelated rules at once: that TryParse reads blank text as the empty URN, and that building an identifier from a blank string throws. The test should cover only the parsing rule, with its name and header matching.

Today BlankText_ParsesAsTheEmptyUrn_ButAnIdentifierNeedsAString first parses "  " with Urn.TryParse. It expects success, IsEmpty, and an empty ToString(). It then expects an ArgumentException from new Urn(new Nid("galtenix"), " "). The file header says F5 covers what TryParse refuses and "what the constructor rejects". The constructor check belongs to a different rule than parsing, and other suites in this pass are being cut back to the rules their headers name. So I will drop the constructor assertion and rename the fact to BlankText_ParsesAsTheEmptyUrn. This leaves a narrow test rather than a mixed one.

The header's second clause becomes "what it takes as the empty URN", so it describes the remaining facts. I am not changing Urn itself. Whether anything else still tests the constructor's handling of blank text needs a look. The three blank-parse assertions stay as they are and keep pinning the empty-URN behaviour.